FMultiFieldStats ("Multi Stats") and FMultiProfile ("Field Profiles") each carry their own identical copy of the field-list machinery. That copy covers the "Fields:" list box that takes dropped fields, the Remove button, refreshing the list, recalculating when fields are dropped or the base filter changes, and saving and loading the "fields" array in the report definition. Any fix or tweak to how the field list behaves has to be made twice, and the two tools can drift apart. I want the two tools to share one implementation, with no change to what users see or to how saved reports store their fields.

Right now FMultiFieldStats derives straight from RequestFormControl. It keeps a private List<string> fields and a ListBox with AllowDrop. Its constructor adds the label, the list and a Remove button to setupPanel, wires Fields_Drop, and calls dataSetBox.SetBaseFilterChanged(Calculate). Fields_Drop adds the dropped fields that are not already present, then calls ShowSetup and Calculate. The class also overrides ShowSetup, WriteDefinition (def["fields"]) and ReadDefinition (BMongoTools.BsonStringArrayToList, falling back to an empty list). FMultiProfile has exactly the same members. The only real differences between the two are the title, BuildCall and ModelOf.

I'll move the shared part into an abstract FieldListFormControl that sits between RequestFormControl and the two tools. It takes the title and report in its constructor, and it owns the list box, the drop and remove handling, ShowSetup, and the definition read and write. `fields` becomes protected so that each subclass's BuildCall can still read it. I prefer a base class over a helper object here because ShowSetup, WriteDefinition and ReadDefinition are already virtual hooks on RequestFormControl. An intermediate override fits them naturally, and a composed helper would still need forwarding overrides in each tool. After the move, FMultiFieldStats keeps only its constructors, BuildCall and ModelOf, and it no longer needs the BCommon, Collections and WPF usings. FMultiProfile keeps System.Collections.Generic, probably because its BuildCall still uses a list.

The behaviour must not change. Remove still calls only ShowSetup and does not recalculate. Duplicate drops are still skipped. A definition with no "fields" key still gives an empty list. The key stays "fields", so existing saved reports load the same way. A test should round-trip a definition through WriteDefinition and ReadDefinition for both tools. It should also check that a drop adds only new fields and triggers a calculation, and that a missing "fields" entry gives an empty list.